The airline invoice collection and settlement screen gives no way to see what each invoice customer still owes. Staff who want to follow up on unpaid invoices have to work the figures out by hand. The screen also fails to do its setup when it opens: the date range is not set back and the location is not filled in. We want a customer outstanding report on this screen, run for the chosen customer type. For each customer it should show invoiced, paid, outstanding, unsettled and remaining credit, and a test should guard those figures.

Today Airline_InvoiceCollectionSettlement has a Load routine and a Shown routine, Airline_CreateCreditInvoice_Shown, but neither has a Handles clause, so neither runs. When the form opens, the date-from picker is not moved three months back, the location is not taken from the user's employee record, and the customer-type setup that Shown hands off to never happens. A report that reads ComboboxReceiveFromType and the date pickers needs that setup, so I will wire Load to MyBase.Load and Shown to Me.Shown.

For the report itself I will not build the sums inside the form. The click handler will call Airline_spAgencyLedger with the type, the date from, and the date to (extended to 23:59:59), plus 'Customer' and 'Outstanding'. The result fills a CustomerOutstanding table that feeds a Crystal report shown in the Report form. Keeping the ledger logic in the stored procedure keeps it in one place. The procedure's Outstanding branch probably needs a look or an extension to produce these columns.

The test should fix the arithmetic on a small data set. There are two IC customers and one General customer, who must not appear. Debit is the sum of invoices (30000). Credit counts only payments with PaymentStatus 1 and adds cash and other amounts, giving 8000, while the status-0 receipt is ignored. Outstanding is debit less credit. Unsettled is invoices less SettlementAmount, with null treated as zero, giving 25000. AvailableBalance is TotalCreditLimit less outstanding and may go negative, as for C2, which has no payments at all. The test clicks the button under a Yes prompt, checks the rows by Code, and closes any open Report forms.